In the public channel browser, choosing Add > Add Channel... or Add Folder... from a folder's actions menu opens the dialog at the current mouse position rather than where the actions menu was. After moving through the submenu, the dialog often appears away from the folder the user right-clicked and does not line up with the menu it came from. Both dialogs should open at the position where the actions menu was opened. That keeps them tied to the folder being edited and gives them a predictable place, which also matters for automated UI tests that click into their fields.

Right now the command's update first runs a position region, `__positionRegion`, and casts its first output to `__popupPosition`, an `IChannel<Vector2>`. I read this as the place where the row's actions menu was opened. The add-channel popup (`__p_MByIHI9sFtjLtl1AkjyKnL`) and the add-folder popup (`__p_Imeb9JaLdUVObZIfl7PIfk`) do not use it. Both get `default(Stride.Core.Mathematics.Vector2)` in the position slot of their `Update` call, which probably means ImGui falls back to the mouse position at the moment the popup becomes visible. The existing test comment agrees: it says the add-channel popup "opens at the mouse".

That fallback is the cause of the problem. The user right-clicks a folder, moves into the Add submenu and clicks an entry, so by the time the popup opens the mouse has moved. The dialog then lands somewhere tied to the last click and not to the folder. The edit popup further down already works against the row whose actions menu was opened, so the add popups are the odd ones out.

The obvious fix is to pass `__popupPosition` where the default vector goes now, in both calls, and to leave the visibility channels (`__addChannelVisible`, `__addFolderVisible`), the region updators and the flags alone. I could compute a fresh position inside each popup's region, but that would copy logic the position region already provides and could let the two dialogs drift apart. Passing the channel, not a snapshot value, means the popup reads whatever the position region last wrote. That is the menu-open position as long as nothing else pushes into it between opening the menu and choosing Add. I still need to check that this slot accepts the channel the same way the separate add popup accepts `__monadicValue_Q2wVTTo8FsIOQLe2jjW73y`. If it does not, I need the matching conversion. I also update the comment above the add-channel call so it says the dialog appears where the actions menu was opened.

While in this area I see that the separate add popup (`__p_TXDJ4tAPbSWPdpYwX4hkyd`) binds its context output to `__addPopupContext`. Nothing in these lines reads it, so I plan to discard it with `out _` like the other popups do, after confirming that nothing later in the method uses it. I leave its position argument unchanged.

Edge cases: if the position region has never produced a value, the popup gets whatever the channel starts with, probably a zero vector. That would put the dialog at the window's origin, not the mouse, so I should check that the menu always writes the position before either Add entry can be chosen. A menu opened near the window's right or bottom edge could also push the dialog partly off-screen. ImGui may or may not clamp that, and I should check.

The test for adding a channel under Scene.Light has to move with the dialog. It still right-clicks the Light folder, goes through Add > Add Channel..., waits a few frames and types "Speed". After that, its clicks on the field that takes "Float32" and on the Add button need coordinates near the menu's position instead of the old mouse-relative ones. It should keep asserting that `Scene.Light.Speed` exists on the hub. Since that only succeeds if the clicks hit the moved fields, the test pins down where the dialog now appears. A matching test for Add Folder would be worth having, since that popup changes the same way.